When the active view changes, subscribers to the frame's active-view-changed event get only the frame. Each handler then has to ask the frame which view became active. Handlers should receive the newly active view directly, so they can react to that view without the extra lookup.

The frame interface declares ActiveViewChangedEvent with ViewsChangedDelegate, so the event carries only the IFrame. That signature fits a change in the set of views. For a change of active view, the interesting value is the view itself. The clean fix is a separate delegate, ActiveViewChangedDelegate, taking the IView, alongside the existing ones. I prefer that to reusing ViewsChangedDelegate and reading the frame's active view inside every handler. Adding an extra parameter to the shared delegate would also be worse, because it would change ViewsChangedEvent too.

The signature change breaks every implementer and subscriber. The class that raises the event, probably the one holding the activeView field, has to pass that view when it fires. Every handler has to be rewritten to take an IView. I need to look at whether the event can fire with a null view, for example when the last view closes, and handlers should tolerate that. A test should confirm that switching views raises the event once with the new view as its argument.